The loop that builds per-counter query specs checks whether a counter name is known and whether the entity offers that counter in a single condition. That condition repeats the counter-id lookup and cast inside a per-element predicate. I want the same filtering, written so it is easier to read and does less repeated work.

Right now one combined condition skips a name when `counters` does not contain it, or when `pmArr` is non-null and has no entry whose `counterId` matches `(int)counters[varName]`. The lambda passed to `Array.Exists` re-runs that hashtable lookup and cast for every element of `pmArr` it checks before finding a match. The very next statement then computes `counterId` from the same lookup anyway. So the work is duplicated, and the two reasons for skipping a name are tangled in one expression.

I'll keep the `ContainsKey` guard on its own, compute `counterId` once, and then do the `pmArr` check as a second early `continue` that compares against the local. The behaviour should stay the same. Null `pmArr` still means no filtering, and an id missing from `pmArr` is still skipped before `counterInfoMap` is read. A test should confirm three things. Unknown names get no spec. Names whose id is absent from a non-null `pmArr` get no spec. With a null `pmArr`, every known name passes on to the duplicate-id handling.